Every call in the chat presence service (get self presence, publish presence, publish note, get call-forwarding settings) builds a new WCF ChannelFactory. When the call finishes, only the channel is closed and the factory is left open. When the channel has faulted, nothing is cleaned up at all. Under steady traffic this leaves undisposed factories and faulted channels behind on every request.

Each call should release everything it opened, whether it succeeds or fails. A failure must still reach the caller as the original exception. The same cleanup is wanted in the other front-end services that follow this per-call pattern.

Today each method in this service declares `chatServiceProxy` outside the try block and creates `channelFactory` as a local inside it. The finally block casts the proxy to `ICommunicationObject` and calls Close only when the proxy is non-null and its state is not Faulted. That means the factory is never closed, because finally cannot even see it. A faulted channel is skipped entirely, so it is neither closed nor aborted. If `CreateChannel` throws, the proxy stays null and the factory is abandoned too. Every request leaks a factory, and every request whose channel faults also leaks a faulted channel.

The cause is scope: the factory is created and used inside the try block, but cleanup happens in finally. The first step is to declare `channelFactory` next to the proxy, initialised to null, and assign it inside the try block instead of declaring it there. Then finally can reach it.

For the cleanup itself, I will close the factory instead of the channel on the healthy path. Closing a ChannelFactory closes the channels it created, so one call releases both. Closing the channel and then the factory would do the same work twice. Caching a single shared factory is the other option the repeated construction suggests. That would change the per-call lifecycle and raise questions about how a shared factory fails, so I am keeping one factory per call. On the faulted path, and on the path where the factory exists but no proxy was created, I will call Abort on the factory. Abort tears down the channels without the graceful handshake and does not throw the way Close does on a faulted object. That keeps the original exception from the try block as the one the caller sees, which was the reason the existing code skipped faulted channels.

The condition still tests the proxy's state, not the factory's. When the proxy is null, the else branch aborts the factory if there is one, and does nothing if construction failed before the assignment. `GetCallForwardingSettings` has no stopwatch, so its finally block only does the close-or-abort. The other three methods keep their `sw.Stop()` and debug logging after the cleanup. One risk remains: a slow or broken server could make Close on a non-faulted factory throw or time out. That was already true of Close on the channel, and I am not changing it here.

Other services repeat the same pattern and need the same treatment. The contact-group and contacts-in-group calls, the calendar calls (including the separate authentication factory created before the calendar factory), and the call-forwarding disable call all build a factory per call. Some of them carry comments saying the factory is never closed or that faulted channels are skipped. Those comments must be reworded so they describe closing the factory or aborting it together with its channel.

A test should cover three outcomes against a fake chat service. On a successful call, both the factory and the channel end up Closed. On a call where the service faults the channel, the factory is aborted and the caller receives the original fault, not a close error. When channel creation fails, the factory is still aborted. The factories are locals, so this probably needs an integration-style check, such as counting open connections on a test host. It could also be done by temporarily pulling factory creation behind a seam so the tests can observe its state.